The test helper that simulates a user clicking a LinkLabel only raises LinkClicked. Handlers that the program wires to the control's ordinary Click event never run, so tests miss behaviour a real click would trigger. A simulated click on a link should behave like a real user click.

Right now Cliquer treats a LinkLabel differently from other controls. Through reflection it invokes only OnLinkClicked, passing the first link if there is one and null if not. A real mouse click on a LinkLabel raises Click first and LinkClicked after it. Any form code that listens on Click for a link is therefore skipped by the tests. For ordinary controls, Cliquer already invokes Control.OnClick.

For links I'll invoke Control.OnClick first and OnLinkClicked second, which matches the real order. I keep the existing LinkLabelLinkClickedEventArgs construction. A Click handler might close the form or otherwise dispose the link, and raising LinkClicked on a disposed control could throw or act on dead state. So I'll check lien.IsDisposed between the two calls and skip LinkClicked if it is set. The doc comment needs updating to describe both events. A test should check two things: with handlers on both events, both fire, Click first. And when the Click handler disposes the link, no exception is thrown and LinkClicked does not fire.